The radio call code uses a bare 0 to mean "no radio call required", both in Actor's checks and resets and in the AI code that picks a call type. This makes the meaning hard to read and easy to get wrong. The "no call" value should be named.

Right now `ActivateRadioCall(int radioCallType)` guards its work with `radioCallType != 0`, and the reset at the end of the radio handling sets `scheduledRadioCall = 0` next to `radioStatus = RadioStatus.NO_CALL`. In the AI code, the else branch that picks no call writes `type = 0` and clears `prop`. All three places mean the same thing, "no call is needed". Nothing ties them together except the literal, so a reader has to guess what 0 stands for.

I'll use `RadioCallType.NoCallRequired` in all three spots. The parameter and field stay ints and the comparison has no cast, so this is probably an int constant rather than an enum. That means the value and the behaviour stay the same, and nothing else should need a signature change. The call-for-help check still compares against 2, which could get a named value the same way. Every other place that writes or reads these call-type ints should be searched for a stray 0. A test should confirm that passing the no-call value to `ActivateRadioCall` does nothing, and that after the reset `scheduledRadioCall` equals that value.